When the robot enemy's interest flips partway through a head turn, its look weight snaps to a different value instead of easing. It should blend smoothly from wherever it currently is, with a full turn still taking five seconds each way.

Right now lookWeight is recomputed each frame as a Lerp from a fixed start to a fixed end, driven by skala or skala2. Each branch zeroes the other's counter. So when zainteresowany turns false while lookWeight is somewhere mid-rise, skala2 starts at 0 and Lerp(0.8, 0, 0) immediately gives 0.8, which is a visible pop. Going the other way pops to 0. The weight depends on elapsed time since the last switch, not on its current value, and that is the bug.

I'll step lookWeight with Mathf.MoveTowards from its current value toward 0.8 or 0. The step is Time.deltaTime * 0.2 * 0.8, which is 0.16 per second, so a full 0 to 0.8 swing still takes 5 s. A partial swing finishes proportionally sooner. MoveTowards also cannot overshoot, so the branch guards stay valid. The same logic lives in another robotEnemy script, so that one needs the identical change. After this, skala and skala2 no longer drive the weight. Whether anything else reads them still needs a look. A test should flip interest mid-fade and check that there is no jump, that a full fade takes about 5 s, and that the weight stays within 0 to 0.8.